The generated Ebx type files clutter their metadata attributes with explicit casts on every argument, such as `(ushort)16691`, `(byte)8` and `(ushort)0` in `EbxClassMeta` and `EbxFieldMeta`, and `(int)` or `(uint)` casts elsewhere. With dozens of fields per class, the casts bury the flags, offsets and sizes that people read when checking layout, and they make reviews noisier. The attributes should carry plain literals, with the bound values, types and behaviour unchanged. The `EcsVEDofComponent` class is the case at hand, and the sibling Ebx type files should follow the same style.

In `EcsVEDofComponent` the class attribute is written as `EbxClassMeta((ushort)49, (byte)8, (ushort)128, "WorldBase")`. Every property's `EbxFieldMeta` follows the same pattern: a `(ushort)` cast on the type flags (16691 for the floats, 16547 for the bools, 16643, 16579, 16517, 49), a `U`-suffixed offset, a type or null, `false`, and a trailing `(ushort)0`. I count about thirty-six such attributes in this one class, all repeating the same casts. The casts add no information. They only push the meaningful numbers further right on the line.

The casts are not needed because attribute arguments must be compile-time constants. C# already converts an int constant implicitly to `ushort` or `byte` when the value fits. Every value here fits. The largest flag is 16691, well under the `ushort` ceiling, the class size 128 fits `ushort`, and alignment 8 fits `byte`. So writing `EbxClassMeta(49, 8, 128, "WorldBase")` and `EbxFieldMeta(16691, 40U, null, false, 0)` should produce the same constructor call with the same stored values. The offsets keep their `U` suffix. They are already uint literals and cost nothing to read, so I leave them alone.

I am not touching the `Hash` attributes. Values like `unchecked((int)0xEE28A10E)` are above `int.MaxValue` as unsigned literals, so that cast is real work, not noise. Removing it would stop the code compiling or change its meaning. Likewise `FieldIndex`, `Guid` and the property bodies stay as they are in this file. The doc comments say the binding goes by hash and guid, not by the C# name, so keeping those attributes byte-for-byte identical matters more than making every line uniform.

The edge case I need to rule out is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has another constructor taking `int` parameters, then bare literals could start binding to that overload, whereas the casts forced the `ushort`/`byte` one. I still need to look at the attribute definitions to confirm there is only one matching constructor, or that any int overload behaves identically. A related risk is named-argument call sites, like `EbxClassMeta(flags: 34, alignment: 8, size: 160, ...)` in `ScreenSpaceRaytraceComponentState`. Those rely on the parameter names staying put. They are unaffected as long as I change only arguments, not the attribute types.

This is a mechanical style pass, so the same edit belongs in the other Ebx type files. Examples are `EcsShaderParamsComponentState` and `EcsSkyCelestialMultiComponentState`, plus the shorter `EbxFieldMeta(49, 0, typeof(...))` and `FieldIndex(index: 19)` forms in `ScreenSpaceRaytraceComponentState`, where `(uint)0` and `(int)19` can also go. Probably the generator template that emits these files should drop the casts too. Otherwise the next regeneration would bring them back, and that template still needs a look.

For verification, a reflection test should read the attributes off `EcsVEDofComponent` and a few siblings and pin the exact stored values. For example, the class meta should have flags 49, alignment 8 and size 128, and `SpriteDofBokehTexture` should have flags 49, offset 32, type `TextureBaseAsset` and trailing 0. `BlurFactor` should report flags 16691 at offset 48. The test should also assert that the property types of those attribute members are still `ushort` and `byte`. Comparing a dump of all class and field metadata before and after the edit would catch any accidental change in value or overload.